When fire resistance parameters are written for a steel design member, the fire buckling values ky_ly and kz_lz are routed only by the y-direction buckling length mode. If the z direction uses a different mode than y, its fire value is stored in the wrong field: as a factor when it should be a length, or the reverse. Each direction's fire value should follow that direction's own buckling length mode so that mixed setups reach AxisVM correctly. This matters because fire checks otherwise run with wrong buckling input.

Today, when uls.flexuralBuckling is present, there are two blocks. The first checks whether yBucklingLengthMode is SBLM_YBUCKLING and, if so, sets both ecParam.fpKy and ecParam.fpKz from fs.ky_ly and fs.kz_lz. The second checks whether the same y mode is SBLM_ABSOLUTELENGTH and sets fpLy and fpLz. The comment even states that both follow the y mode only. That is the cause: zBucklingLengthMode is never consulted, so a member with a factor in y and an absolute length in z gets its z length written into fpKz, and fpLz stays unset. The enum member name SBLM_YBUCKLING is unclear, but the existing comment treats it as the factor mode, and I keep that reading.

I want each of the four fire fields gated by its own axis: fpKy and fpLy by yBucklingLengthMode, fpKz and fpLz by zBucklingLengthMode. I could nest a z check inside each existing y block, but that would still tie z to y. Four independent one-line conditions inside the one null check are simpler. The two blocks also repeat the same null test, so merging them removes that duplication. If flexural buckling is null, nothing is set, as before. A direction whose mode is neither of the two still gets neither field.

The same y-only routing exists for the EC_SIA_ITA parameters, which use SB_CALCULATED and SB_CUSTOM, and it needs the same per-axis fix. The test should use a factor mode on y and a custom length on z. It should then assert that fpKy holds the y value, fpKz stays 0, and fpLz holds the z value. The ULS Kz, Lz and BucklingLengthModeY values should be checked to match.